The ad element's back-reference is named as if it held the native ad view, but it actually holds the platform renderer. Tests cast it to AdViewRenderer and read .Control to get the banner. I want names that say what each value really is, with no change in behaviour.

Today AdControlView exposes an internal object named _adView. The renderer's element-changed handler sets it to the renderer itself (`this`). The load path and Destroy both cast it to AdViewRenderer before calling LoadAd or Destroy. The name invites the wrong reading: the tests write ((AdViewRenderer)ad._adView).Control to reach the banner, which shows the value is the renderer and the ad view sits one level below. I rename it to _renderer everywhere and keep it typed as object, so the change is only about naming. The null checks and casts stay as they are. Destroy stays idempotent because it still clears adUnit and the reference, so a repeat call finds null and returns.

The renderer's assignment and both test sites have to follow the new name. In the renderer, the element already arrives as an AdControlView, probably through the renderer's generic type, so the `as AdControlView` cast is redundant and I drop it. The local adSize actually holds a width in dp, so I rename it to adWidth. I also inline the AdRequest builder. The existing tests cover what matters: the banner size is 320×50, AdUnitId matches adUnit, and after switching tabs the field again holds an AdViewRenderer.